The zombie NPC code is full of bare numbers for tuning values: how fast a zombie turns per update, how long wall contact is counted, the world-to-mini-map scale, melee animation frame counts, sidestep speed, the unearthing animation length and how long the health display stays up. Some of the same numbers are repeated in other classes, such as the mini-map scale. I want these tuning values defined once in a central place so they can be found and adjusted without hunting through the code. Gameplay must behave exactly as it does now. While there, tidy misleading variable names, redundant casts and an outdated comment.

In this zombie class, the tuning values are written inline. Update turns the puppet toward lngTargetHorzRotationIndex by at most 12 rotation steps per call, snapping onto the target when the remaining gap is within 12 in either direction. lngWallBumpCounter climbs while the zombie touches a wall and stops at 120. The mini-map position is world M41/M43 times 0.010769f. The melee-choice code defaults lngSpeedNeeded to 8, uses 4 or 10 for the left and right moves of the second zombie type, and MoveSideSpeed multiplies 16 by dblPuppetScale. UnEarth queues its animation for 22 frames, and a mild hurt sets lngShowHealth to 150. Other classes use the same 0.010769f for their own mini-map markers, so one number already lives in several places.

My plan is to move each value into a named constant on clsAgainstTheDeadGame, which already holds enums like cstNPCharAttackType and cstFacialExpression, so every class can reach it. The names will be cstNPCharTurnSpeed, cstWallBumpThreshold, cstCellDispMapPct, cstAnimationZmb01MleFrames, cstAnimationZmb02MleFrames01 and 02, cstZombie01MoveSideSpeed, cstAnimationUnEarthFrames and cstNPCShowHealthCounter. I could make them per-instance fields so each zombie could be tuned on its own, but nothing here needs that. Shared constants are simpler, and the sibling classes can use the same ones. I am leaving the 650 melee reach and the animation durations inside the hurt branch as they are for now.

The types matter because behaviour must not change. The turn-speed constant is negated in the lower-bound check and added to or subtracted from an int index, so it has to be an int const. cstCellDispMapPct must be a float. If it were a double, the product would be computed in double before the int cast, and a value right at a pixel boundary could truncate differently. The melee frame constants feed the int lngSpeedNeeded, so they must be ints. MoveSideSpeed keeps its explicit float cast, so an int constant is fine there.

I will also clean up along the way. The bool results in Update and UpdateTheatre are named strReturn, which suggests a string, so they become blnReturn. The (float) wraps around the ground-plane squared-distance terms are probably redundant, since the vector components are likely floats already; I'll confirm that before removing them. The (int)(650 * 650) cast does nothing, because 422500 fits easily in an int. The comment saying AI updates every 25 frames is misleading, because this method only acts on blnUpdateAI and the caller decides the cadence. I'll reword it to say the update runs when requested. Several remaining comments still quote the literal values (12, 120, 16, 150, 0.010769). They stay correct only while the constants keep those values, which is acceptable for now but worth remembering.

The same pattern belongs in the related classes: the pickup mini-map marker, the character manager's stress threshold, teleport counter and model scales, the player's default health and side speed, and the theatre's bubble pop length plus its now-redundant int casts. I'll check that each replacement uses the value it replaces and that every constant is declared before anything references it.

A test should fix the observable behaviour. A zombie whose target rotation is exactly the turn speed away should snap onto it, and one further away should step by exactly that amount. The wall-bump counter should saturate at the old ceiling. The mini-map offset for a known world position should give the same pixels as before, including a value just under a pixel boundary. MoveSideSpeed at scale 1 should return 16, and a mild hit should set lngShowHealth to the old count.